The terminal tests keep their own copy of the hex formatting used to build expected log lines, so they can drift from what the terminal actually writes. The wrong-checksum test also pushes a reply at the terminal before any command has been sent, which never happens on the wire. I want the tests to build expected hex with the same formatting the terminal logs with, and the checksum test to send its reply only after a real command.

Right now the ClearCrash test builds its expected transponder text with a private LogHelperHex helper. It runs BitConverter.ToString and swaps dashes for spaces. That only matches the log as long as the terminal's own formatter happens to produce the same thing. I'd rather the assertion call LogHelper.BytesToHexString from OBRELIA.Util.Logging directly, so a formatting change shows up in both places at once. Then the local helper can go. I still need to confirm that BytesToHexString gives uppercase, space-separated pairs like the "2A 0C 12 34" prefix the assertion already hard-codes.

In the wrong-checksum test, the fake module accepts the connection and immediately writes a nine-byte frame. No command precedes it. The terminal probably relates replies to the command it sent, so an unsolicited frame may not be judged the way the test intends. I'll click cmdSendGetModuleAddress first. Then I'll wait until module.Available is at least 6, meaning the command bytes have reached the fake module, and only then write the reply. Waiting on Available avoids racing the button click against the socket write. I don't need to parse the command, only to know it arrived. The assertion stays the same: the log must contain "Previous message has wrong checksum". That now pins down that a bad-checksum reply to a real command is reported.